The Instantiate<N>() overrides in the ProtoFlux node wrappers name the freshly created runtime node inconsistently: "val" in some, "obj" in others, "r" in Unbox. Give the local one descriptive name everywhere so these wrappers read uniformly and are easier to review and maintain.

In this wrapper, Instantiate<N>() throws InvalidOperationException if TypedNodeInstance is already set. Otherwise it constructs a ReadDynamicObjectVariable<T>, stores it in TypedNodeInstance and returns it cast with "as N". The local is called "val", but sibling wrappers call the same thing "obj" or "r". None of these names says what the object is. Calling it "instance" matches TypedNodeInstance and reads the same in every file.

This is a rename only. The guard, the construction, the assignment and the "as N" cast all stay exactly as they are. I'm applying the same rename across the other wrappers, including the Variables, Animation, Assets and Unbox ones, and keeping each file's existing formatting, such as one-line versus split statements and tabs versus spaces. No new test is needed. Existing tests should still show that a second call throws and that the returned node is the one stored in TypedNodeInstance.